The form-type chooser at /demo/velgtype takes a `retur` parameter and redirects to it. It should send users only to places inside the portal, such as /demo/vannmaler. If `retur` is a full external address, the user should land on the portal root, /demo, instead of leaving the site.

Today the test asks velgtype with shortname=vannmaler and retur=/demo/vannmaler and expects the Location to be /demo/vannmaler. Nothing pins down what happens when retur is an absolute address such as an https URL on another host. The handler probably passes retur straight to the redirect. The wanted behaviour is to honour only local paths and fall back to /demo otherwise. A rule that keeps a relative path starting with a single slash and rejects anything with a scheme or host looks like the simplest fit. Other handlers that take `retur`, like the login and tilskjema routes, may need the same check, so they still need a look.

The test should keep the existing local case. It should add the encoded https://example.org/ case and expect exactly "/demo" as the Location. That way the redirect goes neither to the external address nor to an empty value.